The information area at the top of the HyperTouch launcher assumes the screen is 480 pixels wide. The right-hand status text and the centred "<parent> 닫기▼" label for an open folder are positioned against that fixed width. On a screen of a different width they sit in the wrong place: the right text is no longer flush right and the label is off-centre. They should follow the actual content width.

In the drawing path that runs when `animating` is none or scroll, three positions are computed from a literal 480. `bmRightText` is blitted at 480 - 105 - 15. The "닫기▼" label for `items.currentParent` is drawn twice, once in `brsBlack` and once in `brsWhite` offset by one pixel for a shadow, both centred with (480 - sf.Width) / 2. Everything else in this block is relative: the left text at x=15 and the vertical centring against `InformationAreaHeight`. So the 480 is the only thing tying this area to one screen size.

A `rightContentWidth` value probably already exists in the class for layout. I'll replace each 480 with it rather than add a new width variable, so these positions match whatever else uses that width. The fixed 105 and 15 margins for the right text stay as they are. Both shadow passes have to change together, or the shadow separates from the label. Other literal 480s elsewhere in the file still need a look. A check should show that when `rightContentWidth` is 480, positions are identical to today, and that at another width the right text ends 15 pixels from the edge and the label is centred.